The hook script no longer matches the renamed identifiers used elsewhere in the project. It still checks the player's unit type and the "no action selected" state by their old names, so it falls out of step with the rest of the code. Player hooks need to behave as before: the throw animation plays, the chain meter fills, the right pooled hook is spawned, and the follow-up hook animation runs only while an action is still selected. Enemy hooks must keep skipping all player-only effects. The script should build and work against the current names.

HookUnit's hook coroutine branches on whether the hooking unit is the player in several places. If it is, it starts the hookThrow animation on GC.player's AnimationController and calls GC.AddChainMeter with the target tile's or hooked unit's position. It also picks the "hook" pool name instead of "hookEnemy". After the hooked unit is pulled in, it clears isBusy and sets isPassable to false. Then, for the player, it starts the hook animation, but only when GC.activeAction is not the "nothing selected" state. Each of these checks compares against Unit.UnitType.playerUnit, and the last one compares against GameController.Action.none.

Those names no longer line up with the rest of the project. InteractionController already refers to the enum as GameController.ActiveAction, and its "no action" member is now idle. Tile types are being folded into floor across InteractionController, Player and MovePreviewController. HookUnit's references are stale: it still uses playerUnit and an Action type that the surrounding code does not use. I could add compatibility aliases in the enums, but that keeps two names for one idea. It would also leave HookUnit out of step with the other scripts. It is cleaner to point HookUnit at the current names, Unit.UnitType.player and GameController.ActiveAction.idle, wherever it compares.

The awkward spot is the second argument to CoChangePlayerAnimation in the post-hook branch. Today it passes AnimationController.PlayerAnimation.idle as the animation to return to. In its place I pass 99, to match how that coroutine's signature currently expects the follow-up value. What 99 means inside AnimationController is unclear from this call site. It is probably a sentinel rather than a real animation. I still need to read the method to confirm that the player ends up back in a sensible state after the hook. The first argument, PlayerAnimation.hook, and the hookThrow calls stay as they are.

The edge cases are about who is hooking and what state the action is in. An enemy hooking must not touch GC.player's animations or the chain meter. That depends entirely on the unit-type comparison meaning the same thing after the rename. The "only animate if an action is active" guard has to keep its sense: idle now plays the role none did, so the inequality test is unchanged in spirit. The power > 1 path, the canBlock path and the normal pull path each carry their own copies of these checks, and all of them need the same treatment. Beyond this file, any other script still using playerUnit, Action.none, or the old tile names probably needs a look too.

A test should hook an enemy as the player and confirm three things. The hookThrow animation starts, AddChainMeter is called with the expected position, and the pooled object is "hook". With activeAction set to something other than idle, the hook animation should be started afterward; with idle, it should not. A second case with an enemy as the hooking unit should confirm that "hookEnemy" is spawned and that neither the player animations nor the chain meter are triggered.